The parameter-editor dialogs (decimal, bool, string, double, ticker, account, trade group, watch list and others) still use the old `IViewHost2` host interface. They should use the consolidated `IView` interface, so that everything interacting with these views, such as view models, can go through one contract.

Today `ParameterDialog` implements `IViewHost2` explicitly, with a `Dispatcher` property that returns the window's dispatcher and a `Refresh` method that calls `Close()`. Its base class `DecimalParameterWindowBase` also declares `IViewHost2`, and so do the sibling parameter windows. I want `IView` as the one contract. I do not want to keep `IViewHost2` as a parallel alias, so each explicit implementation has to name `IView` instead. The behaviour stays the same: `Dispatcher` still returns the window's own dispatcher, and `Refresh` still closes the dialog rather than redrawing it. The doc comments about that stay as they are.

Because the members are explicit implementations, the interface name on the class declaration and on each member must change together. Otherwise the build fails. Both the base class and `ParameterDialog` declare the interface. It is worth checking that the compiler still chooses the derived class's explicit member for `IView.Refresh`. Callers that cast to `IViewHost2`, in the view models or the view registry behind `ViewName`, probably need updating too, and I should search for them. A test should check that calling `Refresh` through `IView` closes the dialog and that `Dispatcher` matches the window's dispatcher.